The purchase script for the shop uses throwaway local names such as gg, ddd, qq, ss, a, kkk, tee and tt. That makes the coin check, the per-item counter update, the inventory entry creation and the popup handling hard to follow or review. I want the locals in the start-up lookup and in Purchase to have names that say what they hold. Behaviour must stay exactly the same: the same saved keys, the same scene object lookups, the same popup texts and the same coin display. Readability matters here because this code changes saved player data.

Purchase reads the coin balance from PlayerPrefs under "gz" and compares it with int.Parse of PriceText.text. If the player can afford the item, it reads ItemId from the InventoryItem on items. It writes back the reduced balance, then increments the counter stored under "item" plus the id. Next it instantiates originObject under parentTransForm and stamps the id onto the new entry. It reloads the balance into CoinsText and shows "购买成功" through the manui component on "Canvas (1)". If the player cannot afford it, it shows "GZ币不足" instead. The setup block finds "gzs" to get CoinsText and "scc" for the parent. All of it works, but every local has a meaningless name, and gg even means a GameObject in one method and an int in the other.

This is purely a readability need, so I am renaming locals only. The game object becomes coinsObject, and the balance becomes coins. The id, key and count become itemId, key and count. The spawned object becomes entry, the reloaded balance becomes newCoins, and the canvas pair becomes canvas and menu. I am deliberately not touching fields, method names, the class name goumai, the manui type, or the PlayerPrefs keys and found object names. Renaming any of those would spread beyond this file, into serialized inspector references, button OnClick bindings or existing save data. That is a separate and riskier change.

I am also leaving the logic itself as it is, including the duplicated canvas lookup in both branches and the second int.Parse. Folding them together is tempting, but it would turn a no-op rename into a behaviour review. Since these are all method-local names, nothing else in the project should need updating. The only check is that no two new names collide inside one scope, and canvas and menu each live in separate branches.

A test should pin down the outcomes for a fixed starting balance and price. When the balance covers the price, it should drop by exactly the price, the item's "item"+id count should rise by one, one entry with that id should appear under "scc", CoinsText should show the new balance, and the success popup should appear. When the balance falls short, nothing should change and the shortage popup should appear.